Checking where a model will be saved must never alter a file that already exists at that path. Nothing in the tests guards this today. A user who picks an existing file and is only validating the path would lose their model if the check ever truncated or rewrote it.

The existing tests around PathValidator.ValidateSavePath cover the failure side. A missing folder makes it return false, and RunClosingDialogs counts exactly one dialog. What is not pinned down is the success side when the target file already exists. A writability check is easy to write with something like a create-or-overwrite open, which would empty the file. I still need to look at how the validator probes the path, but either way a regression test is the right guard, and no production code needs to change for it.

The test creates a real file with Path.GetTempFileName and writes known content, "model", into it. It runs the validator through RunClosingDialogs so any unexpected dialog cannot block the run. It then asserts two things: the validation returns true, and the file still reads "model". I deliberately do not assert the dialog count, because the point is the file's contents. A finally block deletes the temporary file even if an assertion fails.